The Jobs screen of the management console cannot be built, so the JobManagement screen under the Jobs area is never reachable. The Go and Search buttons in its controller fail on the help-text wrapper and on the action names given to their Ajax triggers. The buttons should compile and keep their current behaviour: the same localized text, the quick search and the advanced search as before. A signed-in user opening the Jobs screen through the console host should get a normal page back.

The lazily built Go and Search buttons each create a StringValueWrapper for help text, title and label. They pass the text as a named argument, helpText:, and the wrapper's constructor probably has no parameter by that name. Elsewhere in the library, for example in the folder links, the wrapper is built positionally with just the string. Each button's click trigger also names its action through nameof on MVCManagementServices.JobManagement. That member path most likely does not resolve from this namespace, so the controller piece fails to compile on both lines.

The smallest fix is to pass the text positionally and point nameof at JobManagementControllerGenerated, the partial class the QuickSearchAjax and AdvancedSearchAjax actions belong to. nameof produces only the final identifier, so the trigger's ActionName string stays "QuickSearchAjax" and "AdvancedSearchAjax" as before. The URL the trigger calls does not change. I prefer this to typing the names as string literals, because nameof on the controller still breaks the build if an action is renamed. I leave the area, controller name, Ajax, form blocking and GET verb alone.

This is probably not the only thing keeping the screen from compiling. Other JobManagement pieces refer to members that need checking: ValidateSearchParameters, CustomQueryResultGridOrderByInternal, and an action-name constant on JobManagementControllerMetadataBase for the advanced search toggle. Those need defining alongside this. The toolbar widgets may also need to render the screen's folders. A test should start the console host, sign in, request /Jobs/JobManagement/Index, and assert a 200 response whose HTML contains "There are not enough credits to perform this action." That confirms the controller is reached and renders.